A model run fails in three ways. It images right after a slew, before the mount has settled. The plate solver never gets the telescope's focal length. And a new profile starts with no plate-solve region count. Profiles should carry a settle time and a focal length, and have a sensible regions default, so that runs give reliable solves.

Right now the profile interface and the Profile class carry MountId, camera settings, PinPointCatalog and PlateSolve2Regions, but they have no settle time and no focal length. PlateSolve2Regions falls back to the enum's zero value when a profile never sets it. Two places need these values. The model runner should sleep for the profile's SettleTime after slewing, before it takes the image. The external solver should add FocalLength to its argument string. So I'm adding SettleTime as a double, because seconds may be fractional. FocalLength is an int. Both go on IProfile and on Profile. I'm also initialising PlateSolve2Regions to Regions100 so that new profiles get a usable search area.

Profiles saved earlier will probably load with SettleTime and FocalLength at zero. A zero settle time is harmless. A zero focal length still needs a look: I need to check how the solver program handles it. The profile editor and its persistence probably need the new fields too. Tests should pin down that a fresh Profile defaults to Regions100 and that a saved FocalLength reaches the solver's arguments. The test helper should set FocalLength to 100.